The XY plotter's code is hard to read because several local names say nothing or say the wrong thing. In the signal context menu for point styles, the last three entries (open diamond, open triangle, open inverted triangle) are held in variables numbered 2, 3 and 4, while every other entry is named after its shape. That makes the menu setup and the checked-state logic error-prone to edit. These entries should get names that say which shape they are, like their siblings. The menu itself must look and behave exactly as it does now.

The method that builds the point-style submenu creates one ToolStripMenuItem per style. For each one it sets the Tag to a PointStyleConstants value and wires Click to PointStyleMenu_Click. It then adds the item to menuPointStyle.DropDownItems, and finally a switch on PointStyle marks the matching item as checked. Most items have names like menuPointStyleSquare, menuPointStyleInvertedTriangle and menuPointStyleDiagCross. The last three are menuPointStyle2, menuPointStyle3 and menuPointStyle4. Only their resource strings and tags tell you that they are the open diamond, open triangle and open inverted triangle.

The trouble is purely one of naming. Each variable appears in five places: creation, Tag, Click, DropDownItems.Add and the switch case. To check that case PointOpenTriangleUp checks the right item, a reader has to trace menuPointStyle3 back to its constructor. The numbers also look like they might be indexes into the dropdown, and they are not. The same kind of cleanup is happening elsewhere in the plotter. A pattern variable called curve that is really a CurveManager becomes curveManager. Arrays whose names swapped the meaning of X and Y, and a buffer size local with an unclear name, get names that say what they hold. So this menu is one part of a wider readability pass, not a fix on its own.

For the new names I follow the resource-string naming that the siblings already use, not the constant names. menuPointStyleInvertedTriangle carries the tag PointTriangleDown and is named after ContextMenu_Signal_Point_InvertedTriangle. So the open variants become menuPointStyleOpenDiamond, menuPointStyleOpenTriangle and menuPointStyleOpenInvertedTriangle, to match ContextMenu_Signal_Point_OpenDiamond, _OpenTriangle and _OpenInvertedTriangle. Naming them after PointOpenTriangleUp/Down instead would make these three the only ones in the method named after the constant.

The repetition here also invites a bigger rewrite. I could build the items from a table of (resource, constant) pairs and find the checked item by comparing Tag to PointStyle, which would remove the switch. I'm not doing that now. It changes the structure of a method that works, and it makes the rename harder to review. It would also have to rely on Tag equality for the checked state, and I would want to verify that separately. A pure rename can be checked mechanically.

What must stay the same follows from that. Every Tag assignment keeps its constant. The open triangle item keeps PointOpenTriangleUp and the open inverted triangle keeps PointOpenTriangleDown. These pairings are easy to swap by mistake when the names change, so I check each one by hand. The Click handler stays PointStyleMenu_Click. The DropDownItems.Add calls keep their order, so the menu order does not change. Each switch case must set Checked on the item whose Tag equals that case's constant. Nothing outside the method refers to these locals, so no other code in this file needs to change.

There is no behaviour to test, but a test that pins the menu down protects this edit and any later restructuring. It would build the point-style menu for each PointStyleConstants value and check three things. The dropdown's item order and Tags must match the expected sequence. Every item's Click must route to PointStyleMenu_Click. Exactly one item must be checked, and its Tag must equal the current PointStyle, with the three open shapes checked specifically. Running that against the current code first, then again after the rename, shows that nothing moved.